The handler that fills the export options list when the save dialog loads builds each row in a local variable named `sa`. The name says nothing about what it holds, so anyone reading or editing the list of export choices has to work out its meaning from the surrounding lines. I'd like that variable to have a name that plainly says it is an export option. Every row, its text, its order and which one starts checked must stay exactly as they are. This is a readability cleanup only, with no visible change for users.

`SaveData_Load` creates one `ExportDataOption` at a time and fills in `ExportOption` and `ExportDesc`. It adds each one to `exportOptions` and then reuses the same local for the next row. There are twelve rows, from Emails through MSG. Only the first sets `exportcheck` to true. When the list is built, `exportOptionListView.AddObjects(exportOptions)` is called. The local variable is named `sa`, which does not describe what it holds. That is the whole problem: the code works, but the name forces the reader to decode it, and this block is long and repetitive enough that a clear name helps.

I plan to rename `sa` to `option` everywhere in the method. That includes the first declaration, every reassignment to a new `ExportDataOption`, every property assignment, and every `exportOptions.Add` call. Nothing else in the method changes. The strings stay exactly as they are, including the existing spelling "seperate" in the Sender Info and Receiver Info descriptions, since that text is visible to users. I am fixing a name, not editing wording. The blank-line grouping between blocks stays the same too, so the structure of the list still reads the same.

The repetition suggests a bigger refactor. I could build the rows from a table of name and description pairs, or add a small helper that creates and adds one option. I'm holding off on that. The comments in this method say that the order of the `Add` calls sets the row order, and that selecting index 0 depends on Emails being first. A table or loop would move that ordering into data. That is fine in principle, but it is a larger change to review than a rename, and it puts the one special case at risk: `exportcheck` being set only on the first entry. A pure rename cannot change behaviour, so it is easy to review and verify. Deduplicating can come later as a separate step.

The main risk is missing an occurrence. If one `sa` is left behind, the compiler will flag it because the old name no longer exists, so a partial rename cannot build quietly. The bigger concern is order. When I rewrite the block, I have to keep the sequence Emails, Contacts, Calendar, Tasks, Journals, Notes, Sender Info, Receiver Info, Inbox, RTF, MHT, MSG exactly as it is, and keep `exportcheck = true` only on Emails. Moving any block would change what row 0 is and break the selection the comment describes. Each row must still be a new `ExportDataOption`. If a reassignment were dropped, the same object would be added twice and its fields overwritten.

Nothing outside the method uses this local, so no other code has to follow. As part of the same readability pass, I'm doing the matching cleanup in `IsFolderChecked`, where `tmpstatus` becomes `isChecked`. That method still starts from false, sets the flag from `item.Checked` on the first node whose `FullPath` matches the folder, breaks, and returns it, so its behaviour is unchanged as well.

A test should pin down the result rather than the names. After the load handler runs, the list should have twelve options in the order above. Each `ExportOption` and `ExportDesc` should match its current text exactly. Only the Emails entry should have `exportcheck` set, and it should be at index 0. The test should pass both before and after the rename, which shows the change is purely cosmetic.